The local variable names in this furniture and paving scheme code are confusing. Counters called tempIndex count finished callbacks, flags called isExit mean "exists", and there are names like childList2, key2, sfirnituresSlaveRecordScheme, textTransform, a loop variable called text that holds a Transform, and a component called company that holds a recorder scheme. One method also declares a counter it never uses. This makes the completion-counting and sibling-cleanup logic hard to follow and review. I'd like the names to say what the values hold and the dead variable gone, with no change in behaviour.

Today the code applies saved schemes to handles and LMZ pieces. Each async completion callback increments a local int called tempIndex. Once tempIndex + 1 exceeds the list count, it records the area scheme through RoomSceneInfo.RecordAreaScheme. The name suggests a position in the list, but the value is really the number of callbacks that have finished. Elsewhere, a bool named isExit records whether a record with the same transform name is already collected. isExit2 holds the result of FurnitureModeDic.ContainsKey on a composite key named key2. Several methods collect a parent's children into childList2, and two loops call their Transform element text. The GMSelectFurnitureRecorderScheme component lives in a variable named company. None of these names match what the values are, and the numbered suffixes hint at a sibling variable that isn't there in most of those scopes.

There is a bug-prone-looking leftover in the method that builds allUnitFurnitureRecordList: int tempIndex = 1 is declared and, as far as I can tell, never read. I want to confirm that no later line in that method uses it before deleting it. If something does, removing it is a compile error rather than a silent change, so the build will catch it either way.

I'm going with a straight rename rather than extracting a shared "run all, then record" helper, even though the two counting blocks are nearly identical. A helper would change the control flow, and the point here is readability with zero behavioural risk. The counters become finishedCount, and the explanatory comments that mention tempIndex are updated so they still match the code. isExit and isExit2 become isExist, and key2 becomes key. childList2 becomes meshRootChildList where it holds the children of AppConfig.RoomSceneMeshRoot, and siblingList where it holds the children of some transform's parent. sfirnituresSlaveRecordScheme gets its spelling fixed. textTransform becomes parentTransform, the text loop variables become childItem, and company becomes recorderScheme.

The real edge case in a rename like this is C#'s rule against a local shadowing another local in an enclosing scope. Where key2 becomes key and isExit2 becomes isExist, I need to check that the same method doesn't already declare key or isExist outside that foreach. Where textTransform becomes parentTransform, I have to make sure no parentTransform parameter or local is visible in that method. The one I know of belongs to a different method. The text loops becoming childItem need the same check against an outer childItem. In the loops that compare against key, key is the existing outer variable from the surrounding FurnitureModeDic iteration, and the comparisons stay exactly as they are. The Chinese comments and the SaveDestory calls remain as they are.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. No fields, parameters or public members are touched. The comparison finishedCount + 1 > count keeps the same operands and operator, so the moment the callback fires does not move.

For verification, the first bar is that the project compiles with no new warnings, which also settles the unused-variable question. Beyond that, a test should still show that applying a scheme with several handle records calls RecordAreaScheme exactly once, after the last handle completes. The same should hold for multiple LMZ entries. It should also show that restoring defaults still hides or destroys the same sibling objects as before. Those are the behaviours the renamed variables sit inside, so they are the ones worth pinning down.